The local-notification test stub records only the notification, so a test cannot tell whether a repeating notification was scheduled or how often it repeats. Today the test checks a misspelled flag on the activity instead. The fake scheduler should record each scheduled notification together with its repeat interval, so tests can assert the real schedule that reaches the platform.

Right now NotificationManager.Scheduled yields bare notification objects. The test checks the title, message and delay on them, then reaches into LocalNotificationActivity and asserts its isReapet field to confirm repeating is on. That field only says the UI toggle is set. It says nothing about whether a repeat interval was passed to the scheduler, or whether that interval is the one typed in. I want each recorded entry to carry the notification and its repeat interval side by side. The test can then deconstruct the entry into n and repeat, and after typing one day, zero hours, zero minutes and zero seconds and turning repeat on, assert that the interval equals TimeSpan.FromDays(1).

The tuple shape lets the test deconstruct it directly when it calls Assert.Single. I will update the stub's scheduling method and everything that fills Scheduled. The first pause case, with no repeat configured, probably records a null or zero interval, but I will confirm that before pinning it in the test. Once the test asserts on the interval, the activity field check is no longer needed.